The Android camera startup code fails to compile against the current camera manager library. The library's enum for choosing the front or back camera now goes by a different name, so the call that starts the preview needs to pick the camera again.

Right now the startup code builds a new CameraManagerXamarin.CameraManager, hooks VideoSampleAvailable, and calls StartPreviewing. It passes an int cast from CameraManager.Direction.Front or Back, depending on the front flag. The library's direction enum is now CameraManager.CameraDirection, so CameraManager.Direction no longer resolves and the build breaks. The smallest fix is to point the two casts at CameraDirection.Front and CameraDirection.Back. The argument stays an int chosen by front, which keeps the call's meaning. I assume the member names Front and Back and their numeric values are the same; I still need to check that, because a silent renumbering would open the wrong camera. The comment below the call still holds: the recording manager reads CurrentWidth and CurrentHeight, so it must be created after previewing starts.

This looks like part of a wider round of renames across the project. The touch handler now compares RuntimeEnvironment against RuntimeEnvironment.Production instead of the nested RuntimeEnvironmentType.Release. I should search for any other leftover uses of CameraManager.Direction. A useful test opens the camera with front set to true and again with it set to false, then confirms that the matching camera starts previewing and that the recording manager sees non-zero CurrentWidth and CurrentHeight.